Launching a comparison means spelling out a long list of flags for `ComparisonLaunchSettings` at every call site, even when most are the usual values. This is noisy and easy to get wrong. Callers should only have to give the session, profile and descriptor, plus whatever genuinely differs.

Today this handler builds `ComparisonLaunchSettings` with twelve named arguments. Most of them are plain defaults: join mode off, no selection OCR language, no join-mode display, no printing, no determination preference. Only OCR off and the `WordOpenMode.Reviewing` open mode are really specific to this path. I am reshaping the settings type so the session id, profile and descriptor are positional, and everything else has a default. Here I then pass only `OcrOption` and `WordOpenMode` by name and keep `PrecomputedRevision` in the object initializer.

The risk is `isQuickCompare: true` and `assumeDefaultForUndefinedInput: true`. These are not obvious defaults, so I need to confirm how the reworked type supplies or derives them for this path. Otherwise behaviour shifts quietly. The other callers of the constructor have to move to the new shape too. A test should check that settings built here still come out as quick compare, Reviewing mode and OCR off.